In the car menu, the code that fills the next and previous car slots copies a local variable named currentCar from the current-car block. A reader can easily mistake which car each block handles. The local names should match the slot each block fills, with no change in behaviour.

Right now the next-slot block, guarded by _cars.Count > next, instantiates _cars[next], parents it under NextCar without keeping world position, calls BaseDesignCar.Init and enables NextButton. The previous-slot block, guarded by previous >= 0, does the same with _cars[previous], PreviousCar and PreviousButton. Both name their instance currentCar. Since each variable lives inside its own if-block there is no compile clash, but anyone reading the code could easily think the current car is being touched.

I'm only renaming the two locals to nextCar and previousCar. The conditions, the SetParent(…, false) call, Init and the button enabling all stay as they are. These names differ from the NextCar and PreviousCar fields only in case, which is fine in C# and fits what each one holds. It's a pure rename, so there's no new behaviour to test. Existing menu behaviour should simply stay the same.